When a back-test run's trades are read back, the order type of each fill (stock versus other instruments) is not carried through with the executed price, time, action and point type. Reports and summaries built from a run therefore cannot tell what kind of instrument was traded. The order type should survive the round trip like the other execution details, and the existing back-test run test should prove that a stock sale comes back marked as stock.

In the order base class, orderExecutedTime and OrderPointType carry the ShowDatabaseField attribute, but orderType is a plain property. Those attributed fields are probably what gets persisted or copied when a run's sale is collected. So orderType likely stays at its default on the record that comes back, while executedPrice, orderExecutedTime and orderAction come through correctly. The simplest fix is to give orderType the same attribute as its neighbours. That way it goes through the same field-selection path, rather than being special-cased in whatever builds the run's sale list. I still need to check whether adding the attribute changes any database schema, column list or export that enumerates these fields, because older stored rows won't have the column.

In BackTestRunTests, the sell order in the seeded pool gets orderType set to EnumOrderType.Stock, and the test asserts that sale.orderType equals Stock next to the existing price, time and action checks. The buy entry stays unset, which is fine because only the sale's type is asserted. Stock may be the enum's default value. If so, the assertion would pass even without the fix and wouldn't really pin anything. That's worth confirming, and if it is the default I'd want a non-default type in a second case.